In the helpdesk code, asking a section whether it wants its solver notified when a ticket is passed on, or when a ticket is returned to the operators, throws a not-implemented exception. Those checks should answer from the section's own configured switches, so these notifications go out, or stay quiet, according to how each section is set up instead of failing.

Today CanNotifyOnTicketPassed and CanNotifyOnReturnedToOperators both throw NotImplementedException, so any notification path that consults them fails. Each section already stores a bit for each case in tHdSection: bHdSectionNotifySolverOnHdTicketPassed and bNotifySolverOnHdTicketReturnedToOperators. Both methods take only a section id and no connection. The other helpers I'm filling in alongside this, getPersonByEmail and GetActRow, receive a SqlConnection and SqlTransaction from the caller, but these can't without changing their signature. So I'll open an IConnectionScope from MimerexContext and use its LegacyConnection and LegacyTransaction, which probably lets the query join whatever transaction the caller already has open.

The two lookups differ only in the column, so I'll put the query in one private helper. The column name is concatenated into the SQL, which is acceptable only because the two callers pass fixed literals. The section id goes in as an int parameter. When no section matches, or the column is NULL, ExecuteScalar doesn't give back a bool, and I'll treat that as false. Not notifying is the quieter default. Tests should cover a section with the bit set, a section with it clear, a missing section id, and a NULL column. Each case should be checked for both methods, so a swapped column name would show up.